In the dealer order list that GetSiparisBayiler returns, nothing tells a planner that a dealer already has an order on a trip planned for the day the list covers. This leads to duplicate orders and wasted checks. Each row should carry a colour: a green highlight (#1e992a) when the dealer's station already appears on a planned trip for that day, and plain white (#ffffff) otherwise. The UI can then show planned dealers at a glance.

GetSiparisBayiler builds one analysis row per dealer: level drop rate, time to critical level, order quantity, terminal, last delivery, payment terms, new-dealer and blacklist flags. None of this looks at po_db.sefer_planlanan or po_db.sefer_planlanan_siparisler. A dealer whose station is already on a planned trip looks exactly like one that is not. I want each row to carry a RENK value so the UI can colour it without any extra logic of its own.

The query has to join the planned-trip orders by istasyon_no, which matches the dealer code in the test data, and then through sefer_planlanan_id to the trip's tarih. It should compare that date with the day of the list, not with the raw time passed in. The test calls the method with nowHour minus two hours, but it plans the trip on the date of nowHour plus eight hours. That only lines up if the method shifts the given time to some target day. I still need to look at how the method derives its "list day" and use the same value, so the day boundary behaves correctly. A dealer with several planned orders on the same day must still come back as one row, so the check should be an existence test and not a plain join that multiplies rows. RENK also needs to be added to the row model.

In the test I plan one order for dealer 950051 on that day and none for 950052. Then I check that RENK comes back as green then white, in the same order as the rows. The existing checks on the other fields stay in place, which confirms the new lookup does not disturb the row order or the row count.